On the summary page, the subtotals per receipt type for gross, withholding and net amounts come out wrong. They are tied to the main page's receipt-type group, not to the summary page's own grouping. Because of that they can add up rows from several main-page groups between resets, so a summary line does not match the rows it stands for. Each summary subtotal should show the total of monto_total, monto_retencion and monto_liquido for exactly the rows in its summary group. People read this page to reconcile the honorarios book, so wrong figures there matter.

At the moment the summary-page accumulators Text43_Sum, Text44_Sum and Text45_Sum are cleared in GroupHeaderBand2__BeginRender, and GroupHeaderBand2__EndRender reads the result. The only thing that feeds them is GroupHeaderBand1__Rendering, which is the main page's receipt-type group. The comment there says so plainly: between two resets they keep adding across every receipt-type group rendered under GroupHeaderBand1. The text expressions in Text43__GetValue, Text44__GetValue and Text45__GetValue also name GroupHeaderBand1 as their Sum scope, even though the EndRender of GroupHeaderBand2 resolves them.

So the cause is a mismatch of scope. The reset and the resolve belong to GroupHeaderBand2, but the feeding and the declared scope belong to GroupHeaderBand1. The summary totals then depend on how the main page's groups happen to line up with the summary group's lifetime, when they should depend only on the rows inside the summary group.

I want one group to own all three steps. GroupHeaderBand2 gets its own Rendering handler that calls CalcItem on the three summary sums with monto_total, monto_retencion and monto_liquido. I also switch the three GetValue expressions to Sum(GroupHeaderBand2, ...). The setup code elsewhere needs GroupHeaderBand2.Rendering wired to that new handler, because without that line the handler never runs. I could instead try to reset the sums from GroupHeaderBand1, but that keeps the summary page coupled to the main page's grouping, which is the very problem. It also clashes with the EndRender resolution on GroupHeaderBand2. The doc comments on GroupHeaderBand2__BeginRender and GroupHeaderBand1__Rendering need updating to match.

One thing needs a careful look before I finish. GroupHeaderBand1__Rendering still calls CalcItem on Text43_Sum, Text44_Sum and Text45_Sum alongside the new handler. If both Rendering events fire for the same row while a GroupHeaderBand2 instance is open, every row would be counted twice in the summary totals. I have to check whether those main-page calls should stay. Edge cases worth checking are these: a summary group with a single row, a summary group whose rows span several main-page receipt types, and an empty dataset, where BeginRender resets and EndRender should resolve to zero.

A test should render the report with data that has several receipt types. It should check that each summary subtotal equals the plain sum of the three amount columns over exactly the rows in its summary group, so no row is left out and none counts twice. It should also check that the main-page subtotals from Text41_Sum, Text40_Sum and Text42_Sum are unchanged, and that the grand figures on the summary page match the main page's totals.